The generic character-registration code in the base plugin class still uses names left over from a single character. Locals are called sephPrefab and sephSurvivorDef, "Modal" appears where "Model" is meant, and some names describe the wrong thing: GetStartingModelAnimator's parameter is called characterPrefab, and an Animator is named aimAnimatorComponent. Similar vague names, such as castedType, epic and cachedTransform, appear in other files. Anyone reading or subclassing this base is misled about what each value holds. I want the names to say what they are, with no change in behaviour.

The base class registers any character. RegisterModelSwap takes a body prefab, a display prefab and a swap-component type. It adds that component to both prefabs and sets m_isDisplayModel on the display one. Its parameters are named sephPrefab and sephDisplayPrefab, though nothing about them is specific to one character. The type parameter is spelled characterModalSwapClassType, and the local is characterModalSwap, while the class they refer to is CharacterModelSwapBase. RegisterCharacter has the same misspelled parameter and the same misspelling in a comment. It also builds a SurvivorDef into a local called sephSurvivorDef. These look like leftovers from when the code served a single character. They make a generic base read as if it were tied to one.

The fix is purely lexical. I rename the prefab parameters to characterPrefab and characterDisplayPrefab, and correct Modal to Model everywhere it appears. The survivor definition becomes survivorDef. In the function that adds AimAnimator, the Animator pulled from characterDirection.modelAnimator is named aimAnimatorComponent. That suggests an AimAnimator, when it is the model's Animator, so modelAnimator matches its source. GetStartingModelAnimator takes a parameter called characterPrefab but searches it for an Animator in its children. The name characterModelGameObject fits the model object better, though I should confirm what its callers actually pass before settling on it.

I'm choosing renaming over wider restructuring, such as merging RegisterModelSwap into RegisterCharacter, because the goal is readability with identical behaviour. Every rename is to a local variable or a parameter. In C#, parameter names are not part of the override signature, so subclasses overriding RegisterCharacter or GetStartingModelAnimator still compile. The one exception is a caller that uses named arguments with the old parameter names, which would break. I need to search the project for calls that pass characterModalSwapClassType: or characterPrefab: by name.

Scoping needs care in a few places. In RegisterCharacter, characterPrefab and characterDisplayPrefab already exist as locals, which is why the call into RegisterModelSwap passes them. Renaming RegisterModelSwap's parameters to the same names is fine, because they live in a separate method. GetStartingModelAnimator's parameter is passed by ref. Renaming it does not change ref semantics, and the body only reads it. In the AimAnimator code, I should check that no other local in that method is already called modelAnimator before reusing the name.

The same cleanup applies elsewhere. In the reflection helper, castedType becomes classType, since no cast happens and the value is the type looked up by classTypeName. In the FX code, the ParticleEffectScaler local called epic becomes scaler. In the tooltip and transformation-list UI, cachedTransform becomes transformationState. It holds a state fetched each time, not a cached Transform, and the name also clashes with Unity's Transform type. The pattern variable mTState stays as it is. Other files with similar leftovers probably deserve the same treatment, and I'll search for "seph" and "Modal" across the project.

Testing is mostly a matter of compiling and checking that behaviour is unchanged. The build has to succeed, including for any subclasses that override the renamed virtual methods. At runtime, a registered character should still appear in the character select menu with its display model. That depends on the swap component being on the display prefab with m_isDisplayModel set to true. The SurvivorDef should still be added, and its logged index should match what it was before. The transformation tooltip and list should show the same names, colours and entries, with Ultra Instinct still skipped.